The CAD format factory (DWG and DXF creation) still calls the licensing helpers, the feature and error-code enums, and the shared lock by short names that say nothing. Its comments even admit the code does not show what two of those helpers do. The other vector formats (HPGL, U3D, DWF, CGM) are moving to one common set of descriptive names for the same steps, so this file falls out of line with them. The factory should use those common names and keep its current behaviour: the same check and message, and the same locking for DWG and DXF. It should also read clearly.

Right now `CheckLicense` calls `ImGearLicense.a` with `ImGearLicenseFeature.Formats_CAD` and 10, then reads a bool from `ImGearLicense.g()`. If that bool is false, it throws `ImGearErrorCodes.NotLicensed` with "CAD is not licensed." `CreateDWGFormat` and `CreateDXFFormat` both lock on `DwgFormatBase.mg` before calling their `...Core` helpers, because both formats share one native CAD library and engine state. The XML docs on both Core helpers say callers must hold `DwgFormatBase.mg`.

The need is naming. The sibling format files are adopting `ApplyFeatureLimit`, `IsLicensed()`, the `NOT_LICENSED` error code and per-format feature values. HPGL already uses `ImGearLicenseFeature.AUTOCAD`, so CAD should use the same value. On the lock side, the shared object is to be called `SyncRoot`. If this file kept the old identifiers, it would diverge from the others and probably stop compiling once the old names are gone. The comment about not knowing what `a` and `g` do becomes pointless once the calls have descriptive names, so I drop it.

I am keeping this a pure rename. The argument 10, the message text, and the structure of taking the lock in both public methods and calling the Core helpers under it all stay as they are. I considered giving DXF a separate lock object, but the existing comment says both formats share native state, so that would allow the interleaving the lock is there to prevent. Any comment or doc that names the lock has to say `SyncRoot` too, or the "call only while holding" rules would point at a name that no longer exists. The comment noting that the message names CAD for both DWG and DXF still holds.

A test should confirm two things. First, an unlicensed DWG or DXF creation still throws with the shared not-licensed code and "CAD is not licensed.". Second, concurrent DWG and DXF creation still serialises on the one lock. `DwgFormatBase` itself still needs a look, to confirm that `SyncRoot` exists there as the renamed field.